A few names in the bean-part purchase code say the wrong thing about what they hold. The buy popup's field called "dataCopy" is not a copy: the video-discount callback changes the very part object passed to Setup. A local called "iconContainer" holds a loaded prefab, next to a real `_IconContainer` field. A few similar temporaries are just as vague. I want names that match what each thing is, with behaviour left exactly as it is.

In BuySinglePopup, Setup assigns the incoming BeanPartData straight into the field called dataCopy. SDKVideoBackDiscount then rewrites its `_PriceAmount` to the rounded 88% value, saves it with PlayerPrefs under the part's ID and calls ShowBuildABean. The name suggests the discount touches a private copy. It actually mutates the shared part object, and the doc comment already says so. Renaming the field to `_ShownData` makes that clear. I am only renaming, not cloning the data, because the change is meant to be behaviour-neutral. The field has no access modifier and no serialization attribute in these lines, so a rename probably won't drop any inspector value, but I'll confirm nothing else refers to it. The local iconContainer is the template that Resources.Load returns before Instantiate, and it reads too much like the `_IconContainer` parent it gets attached to, so it becomes iconTemplate.

The same template naming applies in BuyMultipleButton.SetData. In the BeanPartData parser, temp becomes price. In UIVisibilityTest.Update, wasVisible actually holds the current TestVisible result, so it becomes visibleNow. A test should pin the unchanged behaviour: a price of 100 discounts to 88, the value is stored under the part's ID, and the object passed to Setup carries the new price afterwards.